Station generation is biased. Stations only ever come out in three of the four 90-degree base rotations. When every side of a section rolls closed, the last allowed side is never the one forced open. Every base rotation and every allowed side should be equally possible, so layouts vary as intended.

Both problems come from the same off-by-one. UnityEngine.Random.Range with int arguments excludes its upper bound. The shared base rotation uses Range(0, 3), which gives 0 to 2, so the fourth 90-degree step never happens. The fallback that forces one side open when all came out closed picks kk with Range(0, l.Count(b => b) - 1). With three allowed sides kk is 0 or 1, so the last allowed side is skipped. With one allowed side it is Range(0, 0), which returns 0 and only works by accident. Two allowed sides give Range(0, 1), which is always 0, so the second side is never chosen. The fix is to pass the real counts: Range(0, 4) and Range(0, count). The existing comment describing the exclusive bound then no longer applies and should go. I keep the loop that walks l and counts down kk as it is. Since l is only reached when the fallback fires, at least one side should be allowed there, so the count is not zero; I'd still check that.

Tests should pin down both. Spawning many stations, the sections that have all four sides should show all four base angles. Calling GenIs with only down and up allowed, over many runs the up side should sometimes be the lone open side, at a rate comparable to down.